Buying a normal chest with energy, or starting and then opening one with keys, does not fully survive a restart. The save is written before the chest count or chest state changes, so those last changes are lost. After reloading, the prop amounts and chest progress should match what the player saw.

In `TreasurePanel`, `SuccessBuyNormalTreasure` reduces energy, calls `PlayerData.Instance.SaveData()`, and only then calls `AddNormalTreasureCount(1)`. A restart therefore shows the energy spent but not the chest gained. The open-for-keys branch has the same problem. It saves right after `ReducePropNum(PropType.Key, nowOpenCost)`. Later in that handler the normal treasure state can still be set, for example `SetNormalTreasureState(NormalTreasureState.Buy)`, and the winning panel's `OpenNormalTreasure` probably changes chest data too. None of that reaches the save. The month card gift has the same ordering around its reward state and date.

I could add a second save after each later mutation. Instead I move the single `SaveData` call so it runs last: after `AddNormalTreasureCount` in the buy path, and at the end of the opening block after the state update. That keeps one write and covers every change made before it.

A test should buy a chest, restart while keeping the saved data, and check that both the energy and the chest count hold. It should do the same for starting and opening a chest with keys, and for the month card claim.